The variety distribution grid shows each row's values by position: column i displays the i-th entry of the row's value list. If a row's values come in a different order or length than the feature list, cells show the wrong feature's value or nothing at all. Each column should always show its own feature's value.

UpdateColumnStructure builds one column per entry in varityFeatureList. When the grid has an ItemsSource, it binds column i to the path "VarietyValueList[i].VarietyValueName". That ties correctness to a hidden contract: every row's value list must share the feature list's order and length. This is fragile. Any reordering or a missing value in a row shifts that row's cells onto the wrong feature. I'll bind by identity instead, using an indexer keyed on the feature's VarietyFeatureId, with the path "[" + id + "].VarietyValueName". The column then finds its value regardless of position. Fixing the ordering at every data source would leave the contract in place. Keying by id removes it.

This needs the row type to expose an indexer that accepts that id and returns the value object. That still needs a look, and building it probably belongs elsewhere in this change. When a row has no value for a feature, the binding should yield an empty cell rather than an error. The unbound case with no ItemsSource and the null-list case stay unchanged. The comments in this file and in GetVarietyFeatureList should now say that the feature order sets the column order, not the order of each row's values. A test should give rows whose values are in a different order from the features and check that each column shows the matching feature's value.